The canvas drawing and mouse-handling code uses misleading local variable names that make it easy to misread and "fix" the wrong thing. The graphics object that draws onto the visible screen bitmap is named as if it were the back buffer. The X coordinate of the crosshair's vertical line is stored in a variable called CenterY. The previous mouse position, converted to physical coordinates, differs from the current one only by a trailing underscore. I want these names to say what they hold, with no change to what is drawn or how shapes move, resize or rotate.

In displayImpl the code first rebuilds ScreenBackBmp when the canvas or input image has changed. It then creates a Graphics from ScreenBmp, copies the back bitmap onto it, and draws the rubber-band preview, every shape in ShapeList and the optional red crosshair. That Graphics is called BackGraphics_ even though it targets ScreenBmp, the front bitmap. Anyone reading the preview code would reasonably think the rectangle, line and circle previews are being baked into the back buffer, which they are not. Naming it screenGraphics makes the double-buffering flow readable.

The crosshair block is worse. The vertical line's start and end X are both computed as (Left + Right) / 2, and the second of these is stored in CenterY. The value is correct, since a vertical line needs the same X at both ends. The name, though, invites someone to "correct" it to (Top + Bottom) / 2, which would tilt the line. The horizontal half of the block already uses a clear start/end naming pattern (lineHoriStartX, lineHoriStartCenterY and so on). I'll mirror that with lineVertiStartCenterX and lineVertiEndCenterX. I could compute the centre once and pass it twice, but matching the existing horizontal pattern keeps the two halves visibly parallel, and it keeps this a pure rename with no structural edits.

In the mouse-move handler, dbX2_ and dbY2_ take the old mouseTempPosX/Y before those are overwritten with e.X/e.Y. They are then converted with Coord.ViewToPhy, and the difference from dbX2/dbY2 becomes the delta for shape.Move and shape.Redim. Having dbX2 and dbX2_ side by side with opposite meanings (current versus last) is an easy typo trap. dbLastPhyX/dbLastPhyY says both that it is the previous position and that it is in physical space, unlike dbLastX/dbLastY, which stay in view coordinates.

The same kind of cleanup applies to related files. The circle shape's tmp is really a radius. The base shape's editenbale field is misspelled. The scaling helper names its tuple after the method that produces it; polar describes the rho/theta pair better. In RotatePoint the variable cosa holds Math.Sin and sinb holds Math.Cos. The formulas still come out as a standard rotation because the swapped names are used consistently, so renaming to sina/cosa and rewriting the expressions to match keeps the arithmetic identical. I need to be careful there: each product must keep the same trig function it used before.

Everything here is a local or private rename, so nothing outside these methods should reference the names. The editEnable field is private, and the public SetEditEnable/EditEnable methods keep their names, so callers are unaffected. It is still worth a project-wide search for editenbale in case a subclass or reflection-based code touches it. Disposal stays as before: screenGraphics is disposed at the end of the method, and the crosshair Pen is disposed inside its block.

Since behaviour should not change at all, a test should pin down observable output. Render a canvas with the crosshair enabled and check that the vertical line is at the horizontal centre of PhyRect and spans from 30 above the top to 30 below the bottom. Drag a selected shape and check that its movement equals the physical-space difference between consecutive mouse positions. Rotate a point by 90 degrees through RotatePoint and confirm (1, 0) maps to approximately (0, 1), guarding against a slip while renaming the trig variables.